When planned test cases are copied without their results, each destination result still gets modified and started dates and auto-calculated timestamps. It looks as if it had been worked on. It should stay blank, like a freshly generated empty result, and keep only its bug-tracker items.

In the copy loop for planned test case variants, the code calls destinationResult.CopyFrom(sourceResult, AttributeMaterialization.Expand) only when results are meant to be copied. Otherwise destinationResult is left as it was created, apart from the variant and planned test case links set afterwards. Since nothing resets DateModified or DateStarted, and AutoCalculateModifiedDate stays on, the "empty" result probably picks up current timestamps on save. It then reads as touched, unlike the blank result TestResultGenerateEmptyHelper produces.

I'll add an else branch that sets both dates to DateTime.MinValue and turns off AutoCalculateModifiedDate, which matches how an empty result looks. I'll leave the bug-tracker carry-over alone. Rebuilding the result through the helper might drop those items or other wiring, so the simpler move is to set the fields directly. A test should copy without results and assert that the destination dates stay at MinValue after saving, and that the bug-tracker items remain.